The telemetry target handler in WheelSetupView hard-codes the default port ":5300" and the fallback target "127.0.0.1:5300" as string literals. These defaults should come from one shared place. Otherwise the UI and the telemetry settings can drift apart if the default ever changes.

When the target box changes, the handler trims the text. If the text is non-empty and has no colon, it appends ":5300". If it is empty, it stores "127.0.0.1:5300". It then writes the normalised value back into TelemetryTargetBox. Both literals duplicate knowledge that belongs with the telemetry settings, so I am moving them onto TelemetrySettings as DefaultPort and DefaultTarget. DefaultPort has to keep its leading colon, because it is concatenated directly onto the host. I prefer one named constant on the settings type over a local const in the view, because other code that builds or parses targets can then probably share it.

The behaviour should not change. The colon check still skips IPv6-style or already-ported input, and an empty box still falls back to the full default. A test should confirm that a bare host gains the default port, that a host with a port is unchanged, and that an empty box yields the default target. The same cleanup of magic values is going on in the virtual-device demo code, which moves to named joystick types and hat bits.